The backup routine does its own folder checks, file enumeration, copying, counting and error wrapping. This duplicates the file-walking helpers other file operations in the project rely on, and its failure messages differ from theirs. We want backup to behave like those operations. A missing source folder or a copy error should give a message in the shared format. The routine should still copy each file matching the comma-separated FileNamePatterns into BackupFolderPath with a yyyyMMddHHmmss timestamp, and log how many files were backed up and where.

Right now the method returns false with its own message when folderPath does not exist. Otherwise it creates backupFolderPath up front. It then splits fileNamePatterns on commas and calls Directory.GetFiles once per trimmed pattern. Each hit is copied under a name from FileUxer.GetTimestampedFileName with one shared `now`, and the count goes up. Any exception becomes a local "バックアップ中にエラーが発生しました" message. So a file that matches two patterns is copied twice and counted twice. Pattern matching also follows Directory.GetFiles semantics rather than the project's own wildcard rules.

I want to hand the whole walk to FileUxer.TryApplyActionToFiles. The predicate is a StringUxer.WildcardMatch of f.Name against any of the pre-trimmed patterns, and the action is an f.CopyTo into the backup folder with overwrite. It gives back the count and the result message, labelled "バックアップ". I believe it reports a missing source folder itself, so my explicit check can go. I still need to confirm that and its exception handling. I also need to check what its generic parameter is for; passing DateTime here should be looked at. I'm not keeping the per-pattern GetFiles loop, because evaluating all patterns in one predicate means each file is handled exactly once.

The backup directory is now created via Directory.CreateDirectory inside the copy action. That call is harmless when the folder already exists. But if nothing matches, the folder is not created, which differs from before. WildcardMatch may also treat some patterns differently from GetFiles, so that is worth checking. The logging line and the `true` return stay the same.

Tests should cover several things:
- Matching files land in the backup folder with timestamped names.
- A file matching overlapping patterns is copied and counted once.
- Patterns with surrounding spaces still match.
- A missing source folder returns false with a non-empty message.
- A fresh backup path is created when at least one file matches.